The new play-through tests live outside the example, so they cannot reach the zombie and item prefabs they need to place. Also, zombie body-part rigidbodies use default physics, so ragdolled bodies probably move too lightly. Both should be fixed for realistic, testable zombies.

Today the Prefabs class has no access modifier, so it is internal. The test helpers, such as Play.Zombie, take a prefab GameObject to instantiate in front of the player. A test assembly therefore cannot name Prefabs.Runner, Prefabs.Ghost and the rest. Making the class public is the smallest fix. The alternative, an InternalsVisibleTo attribute, would tie the example to one test assembly's name. The fields are already public static, so nothing else needs to open up.

Inside the Joint builder, each limb or torso collider gets a kinematic Rigidbody with default mass and drag. When a zombie dies and those bodies probably turn non-kinematic, unit mass and no drag would likely fling the parts around. I set the mass to 8 and the drag to 0.5 and keep isKinematic true. I use the Add<T> helper with a configure callback, which seems to be the file's usual construction style. A test should pin down that a killed zombie's body parts carry that mass and drag, and that a kill still leaves Host.Errors empty.